When a high score is saved, the storage container opened for it is released only if writing the file succeeds. A failed save leaves the container held open. The container should be released on every path, error or not, so that later saves and loads still work.

Today, after the device check, SaveHighScore opens the "Falling Down" container, builds the savegame.sav path and writes the table through a FileStream with FileMode.Create. Only after that does it call container.Dispose(). If anything throws first, Dispose is skipped and the container stays open. That could be a failing path combine, the FileStream constructor or the XmlSerializer. The exception still propagates, so the caller gets the error. What goes wrong is the leaked container, which probably blocks the next OpenContainer.

StorageContainer is disposable, so a using block around it would also work. I'll use try/finally instead because it keeps the existing explicit Dispose call and its placement, and changes nothing else. The filename, the serializer, the inner using for the stream and the return true stay as they are. The first three just move inside the try block, and the return true stays after it. A test could force the write to fail and check that a later save succeeds. The rest of the save behaviour should stay untouched.